This is a cleanup in the export code, with no change in behaviour. PopulateLayerArray_AppJob copies the CSV flag into a local named def and then passes that local along. The local adds nothing and the name is unclear. The Excel export routine also declares a Range variable and assigns it but never uses it, and it initialises the worksheet variable to a default value that is overwritten immediately. These leftovers make the code harder to read and likely trigger compiler warnings about unused values. Remove them so the intent is obvious and exports work exactly as before.

In PopulateLayerArray_AppJob, the parameter inputCSV is copied into a local bool def. That local is used only as the last argument to LoopThruLayer_AppJob, in both the query branch and the display-selection branch. The alias hides the meaning of the flag: a reader sees "def" and has to trace it back to learn that it means CSV mode. I will pass inputCSV directly in both calls and drop the local. The comment above it explains why CSV skips the apostrophe prefix, and it stays useful. I will not rename the parameter inside LoopThruLayer_AppJob or restructure that method, because that goes beyond a local cleanup.

In the Excel export method, xlWorksheet is initialised with default(Worksheet) and then reassigned from Worksheets[1] before any read. xlRange receives xlWorksheet.Cells and is never read after that. I will declare xlWorksheet without an initialiser, which compiles because it is definitely assigned before use, and remove xlRange completely. Reading Cells through COM has no side effect I rely on, so dropping it should not change the workbook. It also leaves one fewer COM reference held. Nothing outside this file needs to change. A test should confirm that CSV and non-CSV exports still produce the same cell values, with the apostrophe prefix only in the non-CSV case, and that the worksheet still gets the requested name.